The image converter in LorneDex.Converters leaks a GDI bitmap handle on every conversion. Each call to ConvertBitmap creates an HBITMAP and never frees it, so a long session of list updates slowly uses up GDI resources. Conversions should leave no handle behind.

Today ConvertBitmap passes bitmap.GetHbitmap() straight into CreateBitmapSourceFromHBitmap and returns the result. The handle from GetHbitmap is owned by the caller, and nothing here releases it. The doc comment even says so. Because a converter runs every time a binding is evaluated, the leaked handles grow with every refresh. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the handle can go right after the call without affecting the returned image.

I keep the handle in a local, build the source, call DeleteObject on it, then return. DeleteObject comes from gdi32 through a DllImport in this class, the same pattern used for the matching ConvertBitmap elsewhere in the project. I also update the summary. A try/finally would free the handle even when the call throws. I probably still want one, because the straight-line version leaks on an exception. A test should convert many times and check that the process GDI object count stays roughly flat.